The review-feedback popup view model no longer builds, because it still refers to names that are gone. The toast texts point at the old `LocalizedString` resource class, which is being replaced by the consolidated `AppResources`. The lesson-id parameter key is looked up as a bare `LessonIdParamKey` that no longer resolves. The view model needs to compile and behave as before: the same toast texts, and the same lesson id read from navigation.

Today the view model chooses its toast text from `LocalizedString.ReviewFeedbackPageMessageSend` or `ReviewFeedbackPageMessageError`, depending on `fromBotResult`. `Initialize` reads the lesson id using an unqualified `LessonIdParamKey`. Other view models are being moved onto `Resources.AppResources` in place of `LocalizedString`, `Labels` and `SharedResources`, so the old class reference here breaks. The key constant probably belongs to `LearnPath.AllLessonEntriesCompletedPageViewModel`, and this class can no longer reach it without qualification.

I'll switch to `nameof(Resources.AppResources.…)` with the same key names. `ResxHelper.Localize` looks up by name, so the text is unchanged as long as `AppResources` defines those two entries. That still needs checking, because `nameof` only proves the properties exist. I'll reference `AllLessonEntriesCompletedPageViewModel.LessonIdParamKey` in full rather than copying the string. Copying it risks the sender and receiver drifting apart, which would leave `_lessonId` at its default with only a logged message. I'll use the qualified name in the `Logger.Fatal` message too. The odd hard-coded "LessonInternalNameParamKey" literal stays as it is. A test should navigate with that key and a Guid and check that `_lessonId` is set. It should also check that a missing id only logs and does not throw.